The actor class is hard to read and easy to misread. The field that holds the previous update's frame multiplier is named as if it were a distance, even though its documentation and the properties that divide by it treat it as a frame multiplier. Several rectangle and deserialization routines also use terse locals such as r, p1, p3, s, hs, rr and rrv. I want these names to say what they hold, so the velocity maths and corner transforms are clear to the next reader. Behaviour, results and the serialized format must stay exactly the same.

The field previousDistance is documented as "The frame multiplier of the previous update". The update path assigns it from state.memberFrameMultiplier, but only when state.FrameMultiplier is greater than zero, and it starts at 1.0f. Force and the two per-axis properties next to it divide a location delta by this field. Their comments describe it correctly, for example a move of 6 units at multiplier 2 reads as 3. The name is the only thing that is wrong. A reader who sees "/ previousDistance" could easily think the code divides a distance by a distance and "fix" it. Renaming the field to previousFrameMultiplier makes the code agree with its documentation. I am keeping it protected internal with the same initial value, so the field's role does not change.

Because the field is protected internal, subclasses or other types in the assembly could reference it by name. I expect this file to be the only user, but I still need to search the project, and any derived actors, for previousDistance before renaming it. A leftover reference would fail to compile, which is at least a loud failure. I am not keeping an obsolete alias, because that would keep the misleading name around.

The other changes are local renames. The unscaled rectangle getter uses s for the size, so that becomes size. The scaled bounding rectangle and the two camera-space rectangle methods transform only two corners, p1 and p3. Those become topLeft and bottomRight, and r becomes rectangle. The comments already say only those two corners go through the matrix because there is no rotation, so the new names match what the comments describe. I am not changing any arithmetic. That covers the by-reference Vector2.Transform calls into transformMatrixNoRotation, the pivot-scaling expression, and the order in which the hot-spot offset is added. I could have pulled the duplicated two-corner transform into a helper. That would move code around in a change meant to be purely about naming, so I am leaving the structure alone.

In deserialization, hs only passes the value through to HotSpot, so I assign the reader result straight to the property. The order of calls stays the same and HotSpot is still set through its setter. rr and rrv become rotationRadians and rotationVelocityRadians. The subtle point here is that the two rotation floats are read before scale and scale velocity but assigned afterwards. The read order is the on-disk format, so the reads must stay exactly where they are. Only the names of the temporaries change. The direct field assignments that skip the metrics rebuild stay as they are, as the comment beside them explains.

Edge cases are limited because nothing computes differently. Division by the frame multiplier is still protected only by the greater-than-zero check at assignment and by the 1.0f default. The rename neither strengthens nor weakens that guard. The camera rectangle methods still assume a matrix without rotation.

A test should lock in behaviour rather than names. Force should read 3 after a 6-unit move at multiplier 2, and the Y component should read 2 after a Y move of 4 at multiplier 2. The scaled rectangle with size 20x10, scale 2 and pivot (0,0) should come out as 0,0,40,20 plus the hot-spot offset. An actor written and read back should keep its hot spot, pivot, rotation, rotation velocity, scale and scale velocity. If existing tests of this kind pass unchanged, together with a clean build across the project, that is enough evidence the rename is behaviour-neutral.